Every entity constructor adds its components through `addComponent` and then has to cast the result back to the concrete component type. Some places use a hard cast and others use `as`. That is noisy, and a wrong `as` quietly leaves a field null until something crashes much later. The same kind of clutter sits around numeric code, with `(float)` casts on values that are probably already float. I want component fields assigned straight from `addComponent`, with the compiler checking the types. I also want the redundant numeric casts gone, and behaviour left exactly as it is.

Right now `addComponent` hands back the base component type. Each constructor, here and in the other entity classes, has to cast the result to `Ec_Animation`, `Ec_Controlled`, `Ec_Visual` and so on. In this file every cast is `as`. If the wrong component type were ever passed, the field would simply be null, and the failure would show up far from its cause. The casts also hide which type is actually intended. My plan is to make `addComponent` return the same type it receives, as a generic over the component type. Type inference then covers every call site without explicit type arguments, and a mismatch becomes a compile error. Turning every `as` into a hard cast would catch a mismatch sooner, but it keeps the noise, so I prefer typing the return value itself. When an `EcControlled_AI` is assigned to a `controlled` field, plain assignment still works as long as that field is a base type; I should check each class's field type.

The numeric casts are worth the same clean-up. In `getAim`'s zero-offset fallback, `(float)Helper.flipfactor(direction)` only makes sense if `flipfactor` returns something other than float. I still need to confirm its return type; an int would also multiply with a Vector2 through implicit conversion. In the move code, `Math.Min((float)(movespeed*ms), num)` compiles without the cast only if `movespeed*ms` is float or an integer type. If it were double, overload resolution would pick the double `Min`, and the assignment to `num` would fail. The compiler will tell me. Elsewhere, `state.extra` is probably typed as an array now, so indexing it directly should be fine, but it needs a look.

Tests should check that every component field is non-null after construction. They should also check that `getAim` with the crosshair on the entity returns `UnitX` scaled by the facing sign, and that movement still clamps toward `maxmovespeed`.